The Android navigator no longer builds: it imports the picture domain model as if it were a namespace, so the picture-type and refresh-type names it uses are not found. The add-entry picture flow (camera, gallery, tagging) depends on this navigator, so it must compile and keep the same tagging signature the rest of that flow expects.

The file imports Telvimex.AccuChekConnect.Core.DomainModel.Picture with a plain using directive. Picture is a class, not a namespace: elsewhere code calls Picture.OfType. So that directive is invalid, and the nested types UriRefreshType and PictureType, which TagPicture uses, do not resolve. The fix is a using static on the Picture class. That brings its nested types into scope the same way the new tagging activity, the picture widget and the new navigator interface already do. Qualifying every use as Picture.UriRefreshType would also work, but it would not match those files.

TagPicture also spells its last parameter as Presentation.IActivity. The new navigator contract declares it as plain IActivity. This file already imports Telvimex.AccuChekConnect.Android.Presentation, so I drop the qualifier to match the contract. I still need to check that both names point to the same IActivity type; if they differ, the method will not implement the interface. The test that matters is a build in which this navigator satisfies the add-entry navigator interface. After that, a tagging round trip should show that the URI and refresh type reach PictureTaggingActivity.